The interfaces for report items and text boxes have grown. Components now need a parent link, a way to ask an item for a renderer of a given type, and the text box shrink-to-fit and angle settings. This wrapper around a text box does not yet provide any of these, so it no longer satisfies the interfaces it claims to implement.

This component wraps an inner text box, `_textBox`, and forwards nearly every `IReportItem` and `ITextBox` member to it: `Key`, `Name`, `ValueExpression`, `TabStops` and the rest. Its `RenderComponents` is empty. The interfaces now ask for three new things. The first is a settable `IRenderComponent.Parent`. The second is `GetRenderer(Type)` on report items. The third is `ShrinkToFit` and `Angle` on `ITextBox`. Until the wrapper supplies them, it will not compile.

I'll follow the patterns used elsewhere. For `Parent`, the base class uses an explicit auto-property, and I'll do the same. For `ShrinkToFit` and `Angle`, other text boxes implement them explicitly and read from `Style`, so I'll read `Style.ShrinkToFit` and `Style.Angle`. `GetRenderer` is a little different here. The base classes route it through `GetService`, but this wrapper stands in for `_textBox`, so I'll forward to `_textBox.GetRenderer` to keep renderer lookup consistent with the other forwarded members.

Tests should check three things. Asking the wrapper for a renderer should return what the inner text box returns, including null. `ShrinkToFit` and `Angle` should match the style. A parent that is set should read back unchanged.